A circle's collision test against a rectangle misses real overlaps. If the box crosses the circle without any corner inside it, for example a long thin box through the middle or the circle poking into one edge, no collision is reported. Objects pass through each other. Any genuine overlap between the circle and the box should count as a collision.

Right now CollidesWithCore builds the four corners of the CollisionRect and returns true only when GeometryUtil.IsInsideCircle holds for one of them. The comment already admits the gap: a box can overlap the circle while every corner sits outside it. That happens when the circle bulges into an edge, or when the box is a long bar across the center. Corners alone cannot catch those cases.

The standard fix is to clamp the circle's center into the box on each axis and test that nearest point against the circle. Clamp _centerX between box.Left and box.Right, and _centerY between box.Top and box.Bottom, using Math.Max and Math.Min. When the center is inside the box, the clamped point is the center itself, so that case is covered too. This makes the corner checks redundant, but I'll keep them ahead of it and just add the nearest-point check to the condition, so the change stays small. I'm not writing edge-by-edge segment tests, which would be more code for the same result. Touching exactly at the radius follows whatever IsInsideCircle does at the boundary, and I haven't changed that. I'll update the comment.

Tests should cover a circle entering one edge with no corner inside it, a thin box across the center, a circle fully inside a large box, and a near-miss diagonal to a corner that must still report no collision.